The launcher window code carries leftover clutter that makes it harder to read: WebView2 setup in Initialize declares its locals first and assigns them later, and the game-launch path keeps an extra alias of the transfer object only for the exit handler. The code should read directly, with launcher behaviour unchanged.

Initialize declares environmentFolder and environment, then assigns them on separate lines. The folder path is used only once, as the argument to CoreWebView2Environment.CreateAsync, so I can pass Path.Combine(user, "WebView2") inline and declare environment with var at the point of the await. The WebView2 data folder stays the same, and so do the ordering with EnsureCoreWebView2Async and the virtual host mapping.

In the launch code, cleanup is a copy of transfer that exists only so the game.Exited lambda can dispose it. A snapshot like that only matters if transfer is reassigned after the handler is attached. Before I drop the alias I need to confirm nothing writes to transfer past that point, so that capturing transfer directly disposes the same object. The Dispose call stays wrapped in its try/catch, and the BeginInvoke guarded by IsDisposed and IsHandleCreated stays as it is. No behaviour should change. A check that launching and exiting the game still disposes the transfer and restores the window through Status("ready") and Show() is enough.